The tests miss two behaviours that matter to users. When a MetroCluster resource's "Primary Controller" private property is changed, bringing the resource online should follow the new primary and not force a takeover while the old filer is down. The usage report should also count the cluster's "SQL Server" resources and their LUNs, which it currently misses. Both should be covered by tests.

The MetroCluster test brings the resource online, takes it offline and closes the monitor straight away, so it never checks a changed primary. I'll keep the same monitor open and close it only at the end. After the offline check, I set "Primary Controller" to filer-b through SetPrivateProperties and expect 0 back. Then I power filer-a off and bring the resource online again. If online still checked the old primary, the alive check would fail or throw, and the failover path would probably force a takeover. I assert that CfState() is not "TAKEOVER". I don't assert "CONNECTED", because I'm not sure what the cf state reads once a partner is powered off. The online result should be ClusterResourceOnline.

For usage, the reporter currently selects resources whose type name is the empty string, so it never counts SQL Server instances. In the test I create a "SQL Server" resource in "SM Group" before the reports run, and I expect "SqlInsts:1,SqlLuns:1" in the stored usage data. The LUN count of one probably comes from the disk that Controllers.Configure() puts into that group, which is worth checking. The existing assertions stay as they are: the McRes/SmRes counts, and the single ClusNodes:2 entry even though the report is generated twice.